When entering a brand or category code in the promotion guide grid, the "already exists" alert ("该品牌[…]已存在" / "该类别[…]已存在") can fire even though no other row holds that code. It seems to count the row being edited as a duplicate of itself. Users should only be blocked when a different row already has the code.

For most rule numbers, the brand_no and cls_no cell handlers check for duplicates with gvList.DtSource.Select on the code and a non-empty name, and reject the entry when the result has one or more rows. The edited row itself is probably among the results. That happens when it already holds that code and a name, for example when the user retypes the same value or the value has already been written into the row before this check runs. In that case a lone row counts as a duplicate. The fix is to ignore e.CurrentRow and alert only when some other matching row exists.

I could raise the threshold to two or more rows, but that would miss a real duplicate whenever the current row does not match yet. So I filter the selected rows with Any and reference inequality against e.CurrentRow. Comparing codes would not work, since the rows share the same code. If e.CurrentRow is null, every match counts, the same as today. The rule_no exclusions stay as they are. Any on the DataRow array needs System.Linq, so I need to check it is imported.

Tests should cover both fields. Re-entering a row's own brand or category gives no alert. A code held by another row still alerts.